Buff data with numeric option strings such as "1.5" reads differently depending on the machine's regional settings. On systems that use a comma as the decimal separator, the parsed values come out wrong or fall back to zero. The same JSON should give the same numeric option values on every machine, whatever the locale.

In dmBuffData's JSON parsing, optnum1_ and optnum2_ come from calling float.TryParse on option_ and option2_ without a format provider. That uses the current thread culture. Under a locale like German, "1.5" either fails and becomes 0 or is read with the dot as a group separator, which gives a much larger number. Buff data is authored in JSON with dot decimals, so parsing has to be culture-independent. I pass CultureInfo.InvariantCulture explicitly. I also pass NumberStyles.Float together with AllowThousands, because that matches the default style of the plain overload, so the accepted input does not otherwise change. Forcing the thread culture globally would also work, but it is broader and could break code that relies on local formatting. Non-numeric options like "Fire" still yield 0.

A test should parse "1.5" under a comma-decimal culture and expect 1.5 for both options. It should also confirm that a non-numeric option still gives 0. Other float.TryParse or ToString calls in the project probably need the same review.